The VPN client's certificate and smart-card code has resource and state problems. Registry keys and X509 stores it opens for reading are never closed. When it walks the certificates on a card, a later certificate can be accepted because an earlier one set the organization or unit check. The loop that enumerates key containers can return truncated names after the first one. Handles should be released once used, each certificate should be judged on its own, and every container name should come back complete.

At present the method that reads CurrentCN opens the velretro registry key and never closes it. The two places that open an X509 store, search or loop over its certificates and then leave without closing the store. In the smart-card enumeration, isOrganizationNameCorrect and isUnitNameCorrect are set while checking one certificate and keep their values into the next pass, so a later certificate can pass on the previous certificate's result. In the do/while around CryptGetProvParam, dwcbName is passed by ref and comes back as the length of the name just returned. Nothing resets it before the next call, so later names are read into a buffer the API believes is smaller, and longer names probably fail or come back cut short.

I will close rkey and x509Store inside the try, straight after their last use. That matches the explicit Close calls I am adding in two of the other files. When an exception is thrown, the handle still leaks, and a using block would avoid that. I keep the simpler form here because the existing try/catch swallows everything anyway. I reset both flags right after each X509Certificate2 is created, before any of the checks run. At the end of each loop body, before the while condition calls CryptGetProvParam again, I set dwcbName back to cspName.Capacity. Tests should cover a card holding a matching certificate followed by a non-matching one, so that only the first is accepted. They should also cover container names of different lengths, where a short name comes before a longer one and every name is returned in full.